Two test classes each write the head-office settings file (C:/5net/Configuracao.xml) on their own. One uses a private helper. The other hand-writes the XML inline and leaves out the central database entry. The tests should share one way to write this file so the two copies cannot drift apart.

Today one test class has a private Configuration(p_Database, p_Empresa) helper. It creates C:/5net and writes a Configuracao.xml with both p_BancoDadosCentral and p_Empresa. Another test writes the same file by hand with only p_Empresa set to 55, then calls readConfiguracao_LocalEmpresa. That is the only reason it needs System.IO. Because of the copy, the two tests write different file contents, and any change to the format has to be made twice.

I'll move the helper, unchanged, into the shared test base class as a protected method next to LogText. Then every derived test can call it, and I'll delete the private copy. The inline test becomes a call to Configuration("DB_Central_BR", "55"), and its System.IO using goes away. That call now also writes a central database entry, which it did not before. This probably does not matter, because the test only reads the empresa value, but I should confirm that readConfiguracao_LocalEmpresa and that test's assertions do not depend on p_BancoDadosCentral being absent. The existing tests should pass as they do now.